The delivery-guide list opens its detail view through an older form that takes the calling form as a constructor argument, and that form is shown without an owner. Opening a guide should show the read-only guide view as a proper modal child of the list. The expense list needs the same.

Right now the handler builds Formularios.Remisiones.frmConsultaRemision with the RemisionId and `this`, then calls ShowDialog() with no owner. The caller is passed through the constructor instead of through the normal owner mechanism. A new frmConsultaRemision in Ixmezo.Winforms.Remisiones, built on Ventas.frmConsultaDocumentoVenta, takes only the id and loads the guide itself. So I switch to that class, drop the `this` argument, and call ShowDialog(this). That sets the owner the standard WinForms way, which keeps the dialog centred over and tied to the list. The Gastos list gets the same treatment with frmConsultaGasto.

The row lookup stays as it is. _Remisiones is indexed with CurrentRow.Index, which holds only while the grid cannot be sorted and rows cannot be added, as the existing comment says. Any other caller of the old Formularios form still needs a check before that form can go. A test should open a guide from the grid and confirm the dialog shows the selected guide and is modal to the list.